The animated sprite content processor no longer matches the runtime animation data it populates. AnimatedImageData describes a frame's position and size with separate integer offset properties, not with a Point and a Size, so the processor fails to build. I want the pipeline to compile again and to keep producing the same frame positions and dimensions from the sprite file's origin and frame size.

Today the processor builds each AnimatedImageData with FirstFrameOffset, a Point made by multiplying OriginX and OriginY by the file's FrameWidth and FrameHeight. It also sets FrameSize, a Size built from those same two values. The runtime class now exposes FrameOffsetX, FrameOffsetY, FrameOffsetWidth and FrameOffsetHeight as plain ints, along with Name, AnimationDirection and FlipHorizontal. The old property names no longer line up. I could add Point and Size wrapper properties back onto the data class, but flat ints are simpler to serialize through the content writer and reader. So I assign the four values directly and keep the same arithmetic: X and Y are the origin times the frame dimension, and width and height are the frame dimensions.

That leaves the Microsoft.Xna.Framework and Bradario.Common.Model imports here probably unused, so I drop them. Whatever writes and reads AnimatedImageData still needs a look so it handles the four fields in the same order. A test should check that an animation with a given origin and frame size gives the expected offsets, width and height. Origin 0,0 should map to 0,0.